The object pool casts the result of every Instantiate call with "as GameObject", even though each call already passes a GameObject and gets one back. The casts are leftover noise. They make the pool's creation paths harder to read, and they hide the real return type behind a conversion that can never fail. I want the creation code cleaned up so that each call is written in the plain, typed form. Nothing about pooling should change: names, parents, positions, rotations, active state and which copies end up in the pool lists all stay as they are.

Each place in this class that clones something calls Instantiate and then casts with "as GameObject". That covers prewarming from pooledObj.prefab, filling a list from pooledObject.prefab, building a template in CreatePrefabTemplate, making the first copy from a new template, growing an existing list, and the fallback for an empty list. In every case the first argument is already typed GameObject: a prefab field, the prefab parameter, or the template local. Because of that, Unity's generic overload is what gets called, and it already returns GameObject. The "as" conversion is therefore redundant. It cannot produce null here, so it adds no safety. It only suggests an older non-generic call whose Object result needed converting.

I'm removing the cast at each of these call sites and leaving the arguments alone. Some calls pass position, rotation and parent. Some pass only transform as the parent. One uses transform.position with the prefab's own rotation. I'll keep every one of them as it is. I'm not going to fold these into a shared helper, even though the name assignment and AddLast that follow often look the same. The comments in the code say the paths differ on purpose. Copies made from the inactive template skip SetActive(false). The fallback copy for an empty list is never added to the pool. A single helper would blur those differences.

The only real check is that each first argument truly is a GameObject at compile time. If any of them were typed as Object, dropping the cast would fail to compile rather than change behaviour. No other file needs to change. Existing pool tests should pass without modification. Useful cases to confirm are: object names match the prefab name; template copies stay inactive; and the empty-list path still returns an object that is not put in the pool.